The comments on the per-field reset handlers in MultiSourceWindow no longer match how the window works. They mention an OnReset method and claim it uses the same defaults. They describe crop limits in pixels (480 and 270) applied by NormalizeCrop, and they name UpdateBorderPreview for the border swatch. Anyone reading them gets a wrong idea of how the crop limits, the Reset button and the color preview behave. The comments should describe current behaviour accurately. The values these handlers set must stay exactly as they are.

Each small reset handler in this window sets one numeric input back to a fixed value. OnResetScale sets ScaleNumeric to 100. The four crop handlers set their inputs to 0. OnResetCornerRadius sets 8, OnResetBorderWidth sets 5 and OnResetBorderHue sets 0. These values are right and I will leave them alone. The problem is the comments above them, which explain each value by pointing at other parts of the window.

Several of those references look out of date. The scale and corner comments name OnReset. The corner comment says OnReset uses the same default of 8. The border width comment says OnReset does not touch that input at all. From my reading, the main Reset button probably clears corner radius and border width to 0. If so, the old comments say the opposite of what the button does. I will check the Reset button's handler before rewriting them. The new wording should name it as "the Reset button" rather than a method name, since the button is what a reader can find in the UI.

The crop comments talk about freeing "the full 480" or "the full 270" the next time NormalizeCrop runs. That fits a pixel-based crop that is corrected after the fact. The crop inputs now seem to work as percentages, where each side's maximum depends on the opposite side: MaxCropLeft, MaxCropRight, MaxCropTop and MaxCropBottom. Setting one side to 0 should let the opposite side go back up to 100. I still need to confirm that those properties exist under those names and really allow 100 when the opposite crop is 0. Each comment should also name the correct opposite side: left raises MaxCropRight, top raises MaxCropBottom, and so on.

The hue comment says the preview changes only when UpdateBorderPreview runs. As far as I can tell, the swatch is now refreshed through the selected window's change event, in a method called UpdateBorderColorPreview. I want to check that name and the wiring before I cite it. I also need to make sure that setting BorderHueNumeric updates the swatch through that path without any explicit call.

This is a comments-only change. The values, the handler signatures and the flow of control all stay the same, so there is no new behaviour for a test to check. If tests already cover these handlers, they should pin the exact values: 100 for scale, 0 for each crop, 8 for corner radius, 5 for border width and 0 for hue. A test could also check that clearing one crop side lets the opposite side go up to 100. Nothing else in the file needs to change for this.